When a suggested property map has no property selected, the boundary counts as valid, because it is an empty location and not a missing one. Also, editing the location can fail if the map preview has not rendered yet. The form should stay invalid until a property is chosen, and editing a location should work whether or not the preview is present.

Right now, `UpdateBoundaryForPropertyAsync` sets `CurrentEditingPropertyLocation` to a new empty `PropertyLocationDto` when `propertyId` has no value. The existing comment says `IsValid()` returns true for that, so a map with no property can look valid. I'll set the location to null instead, so validity stays false until a property is picked. Anything that reads `CurrentEditingPropertyLocation` probably needs a look to make sure it handles null.

`CurrentEditingPropertyLocationChanged` calls `_propertyMapPreview!` on the assumption that the editor can only be reached after the preview is showing. That assumption is fragile, and with a null boundary it gets weaker. So the handler will turn `_showMapPreview` on and call `SetMapCenterAndZoomToProperty` only when the preview reference exists. Per the new comment, the preview fits the boundary on its first render, so that call can be skipped safely otherwise. Tests should check two things: clearing the property leaves the boundary null and invalid, and a location change with no preview rendered doesn't throw and does enable the preview.